The two image-resolving helpers, ResolveThemed and ResolveUnthemed, put the new FileImageSource into a local variable only to return it on the next line. That adds noise for readers. I want them trimmed to a direct return, with the same behaviour and no change for callers.

Right now both ResolveThemed and ResolveUnthemed build a FileImageSource whose File comes from GetfileThemed or GetfileUnthemed. The helper receives the base image name and the isPrefix flag. Each method stores the result in a local named imageSource and then returns it. The local does nothing, and in ResolveThemed a blank line sits between the assignment and the return. I want to return the object initializer directly. The comment in ResolveThemed says isPrefix is passed on but does not change how the name is built. I am leaving that comment and that behaviour alone. This is a tidy-up, not a fix.

I could extract a shared helper that takes a name-building delegate, since the two methods are now nearly identical. That would add indirection for two one-line methods, so I keep them separate. There are no edge cases. The same arguments go to the same helpers, and a new instance is still created on every call. Any existing test should confirm that File equals the string GetfileThemed or GetfileUnthemed returns for a given name and flag. It should also confirm that each call returns a distinct object.